Every job test class in the test project keeps its own private copy of the routine that mimics the client's startup creation of the posting procedures, and the copies create different sets of procedures. I want one shared setup that every job test uses, so they stay consistent.

In ReturnsJobTests, a private shared CreatePostingProcedures sets the bank's SystemLock to 1, meaning day-end mode, because the creators refuse to run otherwise. It then creates only the daily auto-number procedure and the daily transaction procedure, and in a Finally reopens the bank with bDayBegin.OpenBankSystemLock. The loan and remittance tests have the same two-procedure copy. The cash tests add the cashier procedures. The posting and day-end tests create all five, including the offline one. This drift means which procedures exist depends on which test class happened to run.

I'll move one version into a module with Friend scope, ClientSetup, that creates all five procedures in the same lock/try/finally shape. Each class then calls that shared routine. The superset is the right choice because it matches what the client really does, and creating extra procedures is harmless for tests that don't use them. I'm keeping the Finally reopen so a failed create never leaves the bank locked. The existing calls to CreatePostingProcedures in this class should resolve to the module member unqualified, but that's worth checking when it builds. The tests themselves pin the behaviour: they should still pass with the wider procedure set.